When no area is selected, the web data query in QueryBase_Web fails instead of running. The area filter is always added, and an empty area selection makes building the id list throw. A query without an area selection should run without any area restriction, as it already does for time periods.

Right now the query builder in QueryBase_Web always adds "AND D.AREA_NID IN (...)" using ToIdList(sAreaId). The comment above that line says sAreaId must hold at least one id, because an empty value makes ToIdList throw. So any caller that passes no area selection gets an exception rather than a query. The time period and indicator filters already follow a different rule: each is added only when its input is non-empty (sTimeperiods.Length > 0, sIndNids.Length <> 0).

The fix is to guard the area clause the same way, with If sAreaId.Length > 0, and drop the comment that is no longer true. I prefer this to making ToIdList accept empty input. That would produce "IN ()", which is probably not valid SQL, and ToIdList is shared with the indicator filter. With the guard, an empty area string means no area restriction at all, so callers who relied on the throw should be checked. I have not verified whether sAreaId can be Nothing; if it can, Length would still fail. A test should pin down two cases: an empty sAreaId produces SQL with no AREA_NID clause and does not throw, and a non-empty one still produces the IN list.